When a walk-in customer's name is blank or only whitespace, the individual customer record sent to Ödeal carries an empty title and name. The `?? "Misafir"` fallback only applies when the name is null. Whitespace-only names should also fall back to "Misafir", so guest records always have a usable name.

For individual customers, the code currently builds title and name from `(c.name ?? "Misafir").Trim()`. The null-coalescing fallback only fires when `c.name` is null. An empty string or a string of spaces passes through, and Trim turns it into an empty string. So a guest whose name field holds " " gets an empty title and name instead of "Misafir". The fix is to check `string.IsNullOrWhiteSpace(c.name)` and use "Misafir" in that case, otherwise `c.name.Trim()`. That covers null, empty and whitespace-only names alike. The corporate branch stays as it is: title remains `c.name` untrimmed and name stays null.

The test should build a guest with name " ". It should assert that both title and name come back as "Misafir", alongside the existing fields: referenceCode "123", type INDIVIDUAL, surname ".", identityNumber "11111111111" and a null address.